There are two problems in the Bingo draw window. First, the status text's "本次抽取" (drawn this round) count never goes up when a number is drawn. It stays stuck no matter how many numbers come out. Second, the settings panel has width and height spinners for the left box (待摇号码, numbers waiting to be drawn) and the right box (摇中号码, drawn numbers), but changing them does nothing. The per-round count should rise with each draw. The spinners should resize their boxes immediately, and the chosen sizes should be saved to config.ini so they come back next time.

In the per-draw routine, gnBingoNum is incremented and then used to build the status string "已抽取 … 待抽取 … 本次抽取 …". gnBingoNumBenCi is read in that string but never incremented there, so "本次抽取" always shows whatever value it last had. Its field comment says it counts draws in the current round and is reset on clear. So the fix is to increment it next to gnBingoNum, before the status string is built. I'll check that the clear path resets it, and that nothing else increments it, which would double-count.

For the size controls, nudZuoKuan, nudZuoGao, nudYouKuan and nudYouGao exist on the form, but no ValueChanged handlers apply them. I'll add one handler per control. Each converts the decimal with Decimal.ToInt32, sets Width or Height on groupBoxDaiYao or groupBoxYaoZhong, and writes the value into cf under ZuoKuangKuan, ZuoKuangGao, YouKuangKuan or YouKuangGao. This matches how other settings persist through cf. The handlers still need wiring in the designer file.

I should also confirm that LoadConfig reads those keys and sets the spinner values. Setting a spinner during load will fire its handler, which is harmless because the handler only resizes the box and stores the same value back. A test should check three things: the per-round count rises by one per draw and resets on clear; each spinner resizes the right box; and the stored value survives a restart.